Several LINQ queries against the Couchbase Lite repository come back wrong today. A Join with no extra conditions fails when it builds its ON clause. A Skip with no Take is silently ignored, so the offset never applies. Comparing an array property to an inline array literal only checks that the lengths match, so arrays with different elements still count as equal. A captured value reached through a property of a closure object, rather than a plain closure field, is not read correctly. All of these should behave as LINQ users expect and return the rows their expressions describe.

In the query builder, the join path always builds its ON clause as joinOn.And(queryDetails.JoinConditions). When the Join's lambdas add no conditions beyond the key equality, JoinConditions is probably null, and passing null into And breaks the expression. Since the key equality is already a complete condition, I only AND in the extra conditions when they exist and otherwise use joinOn by itself. That keeps the "inner" alias handling as it is.

The limit block only runs when Limit > 0 and Skip >= 0, so a Skip with no Take never reaches the builder and the offset is dropped. Couchbase Lite's Limit takes a count and an offset together, so I can't emit an offset alone. I'll enter the block when Limit > 0 or Skip > 0, and when there is no Limit I pass int.MaxValue as the count so that every row after the offset comes back. I build that count once and reuse it in the IJoins, IWhere and IFrom branches. The ordering comment about IJoins coming before IWhere and IFrom still applies. A Skip of 0 with no Take still adds no LIMIT, as it does now. A Take with a Skip of 0 emits an offset of 0, which is harmless.

The Equal case with a NewArrayExpression on the right currently compares ArrayFunction.Length of the left side with the literal's element count. That makes [1,2] equal to [3,4]. The better fix is to evaluate the array literal into a real value and compare the whole array with EqualTo, using the same captured-value path that other evaluated values go through. Couchbase Lite compares arrays element by element and in order, which is what LINQ's intent is here. One alternative is to expand the comparison into per-index ANY or element checks. That is more complex and gains nothing. The separate empty string[] constant branch stays untouched.

In the member-expression path, a member whose expression is a constant currently calls CreateCouchbaseLiteConstantExpression(memberExpression.Member.Name, constantExpression). That probably only works for closure fields and goes wrong when the member is a property on a captured object. Evaluating the member expression itself and wrapping the result with CreateCouchbaseLiteCapturedValueExpression handles both fields and properties the same way. I should check that Evaluate compiles or reflects member access for both cases and that the captured-value helper handles arrays, since the Equal fix relies on that too.

Tests should cover these cases:
- a Join with and without extra lambda conditions, with both returning correct rows;
- Skip(n) alone returning every row after n;
- Skip with Take still paging correctly;
- an array property equal to a same-length literal with different elements not matching, while one with the same elements in the same order does match;
- a Where clause that reads a property of a captured object, compared with the same value held in a captured local.